The audit entity classes for the RNDV history views, such as RndvScHs and RndvScHsDetails, refer to their audit interfaces by the bare name History. That name is fragile: if anything else called History is visible from these files, each Implements clause becomes ambiguous or binds to the wrong place, and the model project stops compiling. The history entities should point clearly at the shared audit interfaces in Common.History, so the model builds reliably and every history view keeps working with the common audit and history code as it does today.

Each history class names its interfaces through the partial name History. RndvScHs implements History.IStandardAuditEntity and maps WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY and DETAILS to that interface, and TR_SEQ and EV_SEQ to History.IAuditEntity. RndvScHsDetails implements History.IExtendedAuditEntity and maps TR_SEQ and EV_SEQ through History.IAuditEntity, with [PROPERTY], OLD_VALUE and NEW_VALUE through the extended interface. VB resolves History by looking outward through the enclosing namespaces and then the imports. So the result depends on what else is in scope, not on what the author meant.

The interfaces live in Common.History. The likely cause is that a second History is now reachable from these files, perhaps a namespace or type under RnD.Model.EF, and it shadows or clashes with the intended one. I still need to check exactly what competes. Either way, the fix is the same. I considered adding an Imports alias in each file, or renaming whatever else is called History. An alias adds a name every reader has to look up, and a rename reaches into code outside this concern. Writing Common.History in every Implements clause is explicit and local. It matches how the sibling files for RndvStypeHs, RndvSdTp, RndvSpAc, RndvSpHs and the RndvPlIi details classes are being qualified, so the model stays consistent.

Only the qualifier changes. Each property keeps mapping to the same interface member it does today. Where a member is named through IAuditEntity, it stays on IAuditEntity. Where another file names TR_SEQ through IExtendedAuditEntity or IStandardAuditEntity, that choice stays as it is. The bracketed [PROPERTY] form stays as written, because PROPERTY is a keyword. The EntityKey attributes, the SC key and LANG_ID on RndvScHs carry no Implements clause, so they are not affected. I must not miss a single clause in a file. If one clause still uses the bare History and that name now binds elsewhere, VB reports either an interface that is not implemented or an Implements clause that cannot be resolved.

The same qualification has to reach every class that uses History.IAuditable, IStandardAuditEntity, IExtendedAuditEntity or IAuditEntity. That covers the other history files and the auditable classes such as RndvSdTp and RndvSpAc. When I am done, a search for any Implements History. that is still unqualified should come back empty. Code elsewhere that refers to these interfaces by the bare name probably needs the same review.

The main check is a clean build of the model project, since that is exactly what the ambiguity breaks. Beyond that, a useful test uses reflection. It asserts that RndvScHs is assignable to Common.History.IStandardAuditEntity and RndvScHsDetails to Common.History.IExtendedAuditEntity, and that, for example, the interface's WHO maps to the class's WHO property. That pins the binding to the intended namespace, so it cannot drift silently later.